The table tests look up hero cards by the indexes 101 through 105. Those indexes no longer match the card data, so HeroLookupChainHolds and LevelFoundFromAccumulatedExp fail or end up checking the wrong rows. The tests should look up the hero cards by their current indexes, 1001 through 1005.

HeroLookupChainHolds calls CardTable.GetCardInfo for each of 101 to 105 and asserts that the result is not null. LevelFoundFromAccumulatedExp starts from card 101 before working out a level from accumulated exp. The card data probably now numbers heroes from 1001, so the old indexes return nothing, or a different card. That is why both tests break. The fix belongs in the tests, not in the lookup, because the data is the source of truth and CardTable.GetCardInfo itself is fine.

Only these two places in this file hard-code the hero indexes, so I change both to the 1001 range. I still need to check that cards 1001 to 1005 exist in the table. I also need to check that 1001 is a hero with the grade the exp comment assumes, grade 3 where level n takes 300 * n exp, so that 3750 still lands at the expected level. No other code changes; the tests just need to point at real hero rows again.